Loading event rows from the CSV tables is clumsy and fragile. Every field in NewsInfo and GameEventInfo has to be cast by hand from the row lookup, and a cast fails at runtime if a cell was stored as a different type than the one expected, for example an integer-looking value in a float column. I want row values to assign straight into int, float and string fields, so the constructors stay short and table edits don't break loading.

Both the NewsInfo and GameEventInfo constructors call csv.Read(id) and then index the result by the Chinese column headers. Each value goes through an explicit cast: (int), (float) or (string). The row value is probably held as object, so each cast is an unboxing or reference cast that needs the exact stored type. Say a column like 事件触发概率 or 口罩价格变动 is parsed as an int because the cell happens to be "1". Then (float) on that boxed int throws, even though the number is fine. The casts also repeat for every field, nineteen in NewsInfo and ten in GameEventInfo.

I want to fix this once, in Csv. The cell value it returns should carry implicit conversions to int, float and string, so the call sites drop their casts and just assign. I could use a generic getter or Convert.ToInt32 and Convert.ToSingle at each call site. Both still leave type noise in every constructor, and each new event class would repeat it. With the conversion in one place, the parsing rules live in Csv. While I'm there, I'll remove the stray double semicolon after the title split.

Edge cases need care. Empty cells need a defined result instead of an exception. A numeric cell must convert to float whether it was written as an integer or with a decimal point. The int id still feeds type = (Type)(this.id / 1000 - 1), so the int conversion has to be exact. Other users of Csv.Read still need a look. A test should load a row where a float column holds an integer-looking value, another with an empty cell, and check that name and text come through unchanged.